When OpenCL runs a kernel that has small-vector parameters, the vectors arrive wrong, because the LLVM back-end expects a pointer while the OpenCL device sets each element directly. Program kernels can also fail to resolve by name. OpenCL kernels taking small vectors should simply work.

Today, when the LLVM back-end declares arguments, it lowers every small vector (is_vecX) that is not passed by reference into a pointer argument. It clears StructByPointer and tells the value reference to load through the pointer. The only exception is the special arguments such as pos, which the kernel wrapper passes by value. On the OpenCL targets, NVidia_OpenCL and Generic_OpenCL, the device fills in kernel vector arguments element by element, so a kernel compiled to expect a pointer reads garbage. I'll extend the exclusion: the lowering is skipped when function_descriptor.functionType is KernelFunction and the target is one of the OpenCL targets. Non-kernel functions and other targets keep the pointer lowering.

Alongside this, the OpenCL device's kernel lookup needs to fall back to the name with a trailing "_inner" (optionally followed by "__prime") stripped. A program kernel's descriptor can carry the C++ back-end's name, while the OpenCL back-end defines the plain name. A test should launch an OpenCL kernel with a by-value vec argument and check the values it receives. It should also cover a program kernel that is looked up by its "_inner" name.